The test harness sends DataSet arguments to the services in a shape they apparently don't read, so tests that pass tables (such as the SAP product and agent imports into ccsSapAbutMent) can't get their rows through. DataSet arguments need to arrive the way a real web-service client sends them, so these services can be tested.

Right now the value-to-XElement helper writes a DataSet with WriteXml in WriteSchema mode. It parses the result and wraps the children of the root in the parameter element. That gives an inline xs:schema followed by bare table rows. A .NET web service probably expects a DataSet parameter as two sibling elements: the schema, then a diffgram. So the server side likely finds no rows, or loses the row state it relies on.

I'll write the schema with WriteXmlSchema and the data with WriteXml in DiffGram mode, then put both parsed documents, in that order, under the parameter element. That matches what a SOAP client produces. It also keeps nulls and row states, which plain XML doesn't. I don't want to reshape the old output by hand, because that would be fragile. An empty table still yields a diffgram element, so nothing special is needed there.

The new ccsSapAbutMent tests should pin this down. Products should be inserted and then updated. Agents should be saved with their delivery rows. Multi-table calls pass two DataSets, each of which must arrive intact.